StopTimer can misbehave when two threads call it at once. Both can get past the "not started or already stopped" check before either clears the stopwatch, and then one of them fails on a null stopwatch. A concurrent or repeated stop should return null cleanly, and only one caller should report the elapsed time.

Right now StopTimer reads m_stopwatch for its null check outside m_lock. The work that matters, stopping the watch, reading ElapsedMilliseconds and setting m_stopwatch to null, happens inside the lock. So two callers can both see a non-null stopwatch, both pass the check, and queue on the lock. The first clears the field. The second then calls Stop on null and fails instead of returning null. The ReSharper suppression for the unsynchronized read is a hint that this read was known to be out of step with the lock.

I'll move the null check inside the lock, so the check and the clear happen as one step. The suppression comment is then not needed, and the existing comment about early return goes with the check. I'll keep a single lock rather than double-checked locking, because stopping is not a hot path.

A test should start the timer, call StopTimer from several threads at once, and check that exactly one call returns a value and the rest return null without throwing. It should probably also check that TimerStopped is raised only once. I still need to look at how StartTimer assigns m_stopwatch, to make sure it also writes under m_lock.